When the search screen restores its previous state, the value read from the saved "SelectedType" setting sits in a local named `actionType`. That name suggests an action rather than the remembered search category, which makes the restore logic harder to read. It should be renamed to something that clearly says it holds the saved selection.

When `ED_GreedCityManager.ScreenData` is non-empty, the screen reads "SelectedType" and "SearchName" through `GetScreenSettings`. It compares the type to "Player" or "Business", calls `SearchDropDown_ItemClicked` with the matching index, and reloads the right list (for "Player" that means enabling and loading `PlayerScroller`). The logic is fine. The local `actionType`, though, reads as if it described an operation, when it actually holds the persisted dropdown choice. I'll rename it `savedType` so it matches both the setting key and the nearby comment about restoring the last search.

This is only a rename within one method, so both comparisons have to change. Behaviour stays the same: the same keys, the same string comparisons, the same branches. There's no new edge case. No test should need changes; any existing check that restoring "Player" or "Business" reselects the dropdown and reloads the list should still pass.